The message severity used when an entity's STEP attribute fails to parse is spelled in all caps (ERROR). That sits badly next to ordinary .NET PascalCase naming and the rest of the API. The member is being renamed so callers write Messages.Type.Error, and every importer that reports parse failures has to follow. When this is done the code base should build against the new name. Each entity's read routine should still report the same message text at the same severity, mark the parse as failed, and fall back to the same null entry or empty collection.

Right now the IfcElectricApplianceType read routine reads each attribute from the STEP data in turn: ownerHistory_2, name_3, description_4, applicableOccurrence_5, hasPropertySets_6, representationMaps_7, tag_8, elementType_9 and predefinedType_10. It passes each one to ImportIO.TryFromIfcString. When a parse fails, it sets ret to false and calls Messages.Handle with Messages.Type.ERROR and a message built from the entity name, ImportIO.ToIfcString(id) and the raw element. It then puts in a fallback: a null Entry<IfcId>, a null entry wrapping ImportIO.EmptyIfcIdCollection for the collection attributes, or IfcElectricApplianceTypeEnum.NULL for the predefined type. Finally it returns the tuple of ret and the new IfcElectricApplianceType.

The need here is naming, not behaviour. The severity member is becoming Error, so every reference to ERROR stops compiling. The same pattern runs through many entity importers. The Ifc4x3Add2 version of this entity goes through the fully qualified Obtevia.Messages, and the Ifc4 importer for IfcLightIntensityDistribution does the same thing, while the Ifc4 importers for IfcSurfaceCurve and IfcArbitraryProfileDefWithVoids use the short Messages form. So this file is one of many mechanical edits, and each failure branch in it has to switch to Messages.Type.Error.

One alternative would be to keep ERROR as an extra enum member that aliases Error and is marked obsolete. C# allows two enum names for the same value, and that would let untouched call sites keep building. I'm not doing that. It would leave two spellings in circulation for as long as anyone allows the warning. Any code that formats the enum or switches on it could also pick up either name in ways that are hard to predict. A clean rename across all call sites is simpler, and the compiler tells me about every site I miss.

Nothing else in this routine changes. The message strings, including the quoted type names such as Entry<ReadOnlyCollection<IfcId>> and Entry<Ifc4.IfcElectricApplianceTypeEnum>, stay exactly as they are. The ret flag is still cleared on every failure, and parsing still goes on so that every bad field is reported in one pass. The fallback values and the constructor call are unchanged. One edge case needs a look. If any message handler or log sink turns the severity into text with ToString, its output changes from "ERROR" to "Error". Anything that filters logs on that exact string would need updating. I'll check the Messages handling code and any consumers before I call this done.

Beyond the entity files, other references to the old name probably still exist. Hand-written code may use it to raise errors or to compare severities in a handler, and tests may use it too. I'll search the whole solution for Type.ERROR, in both the short Messages form and the qualified Obtevia.Messages form, so nothing is left behind. Only the ERROR member is in scope. If other severities are also being recased, those call sites need the same treatment, but I won't assume that without checking the enum.

For tests, a compile-level guarantee is most of the value. Still, one behavioural test is worth pinning down. Feed a malformed attribute list to the IfcElectricApplianceType read routine, for example an unparsable token where predefinedType_10 is expected. Then assert four things: the handler receives Messages.Type.Error, the message text matches the existing format, the returned flag is false, and the fallback holds IfcElectricApplianceTypeEnum.NULL. A second case with a bad collection attribute should confirm that the empty-collection fallback survives.